The aspect-ratio scaling in AppInitializer uses the misleading names videoDerector and videoPlayerDerector for the screen aspect and the video rect aspect. This makes the fill-scaling logic hard to follow. Rename them so the intent is clear, with no change in behavior.

The method computes Screen.width over Screen.height and calls it videoDerector, though it is the screen's aspect ratio. It computes the rect width over height of _animationRectTf and calls it videoPlayerDerector. When the screen ratio is smaller, the rect's localScale becomes the ratio of the two, so a narrow screen is still filled. The comment above already describes this in terms of screen and rect aspect, and "Derector" means nothing. I am renaming the variables to screenAspect and videoRectAspect to match the comment.

I am also dropping the second float cast on Screen.height. Once the numerator is a float the division is already floating-point, so the result stays the same. Behavior must not change: the same strict less-than test, the same scale factor, and no scaling when the aspects are equal. These names are local, so nothing else in the file should need updating. A test, if one is added, should check that a 9:16 screen with a 16:9 rect gives a scale of about 3.16 and that a wider screen leaves the scale untouched.